The UI test comments carry cryptic tags such as "J13", "J16", "J18", "J20" and "J22". They appear in the HeroTests class summary and before individual tests, and other test classes such as FightTests use them too. The tags point to nothing a reader of the code can look up, so they add noise and suggest a tracking scheme that does not exist in the project. The wanted outcome is test comments that only describe, in plain words, what each test shows, with no tags left.

In HeroTests, the comment above the class ends with a parenthesised list of tags. Each test's comment also starts with one or two tags, like "J13:", "J18:" or "J13, J20:", before the actual description. TwoActionsThenTheNextHumanHeroPlaysAndTheTurnCounts, AiSpeedIsChosenInAnAiTurn, EachHeroesSpecialActionDoesItsWork and CarouselFollowsTheTurn all have them. The descriptions after the tags already say what the tests check. The tags mean nothing to anyone reading the code, so I want them gone and the prose kept.

Mapping each tag to a real reference elsewhere is not an option, since nothing in the code gives them meaning. So I remove the tags and capitalise the first word of each description. For the class comment I drop the whole parenthesised tag list and keep the summary sentence. In CarouselFollowsTheTurn the comment runs over two lines, so only the first line changes and the second stays as it is.

The same cleanup applies to FightTests, including the tag inside a test body before the side-quest assertions. Any other test files that use these tags probably need the same treatment, and I should search the whole project for the pattern. Only comments change: no test names, Develop-style script constants or assertions are touched, so behaviour is the same. Nothing new needs testing. A project-wide search should find no "J" tags in comments afterwards, and the test suite should build and run unchanged.